When an invoice is printed with a single type picked from the invoice-type combo, the copy loop can print the wrong copy label or report, because it reuses whatever copy types an earlier multi-copy dialog left behind. Printing should follow the combo selection.

In the single-type branch I set Originaldup from the combo's Text and s from its Text2 plus ".rpt". I never touch itemType or ReportNameInvoice there, even though the per-copy loop below walks itemType. So that loop runs over the stale array from the last dialog, which may hold several types, or none that match the combo. A sibling form has the same gap. There, ReportNameInvoice[0] picks the report name in the non-multi path, so it can load a report the user never chose.

I want both arrays to hold exactly one entry built from the combo: itemType as { Originaldup } and ReportNameInvoice as { Text2 }. The loop then needs no special case. I'll make the same edit in the other form and update both stale comments. A test should run a multi-copy dialog first, then a single-type print, and check that only one copy prints, with the combo's label and report.